The leasing company page can fail on its first render: the edit form's context is only created after the page has started waiting on session storage. The page should open cleanly and let a manager add and edit a leasing company. The file also carries unused usings to drop.

In the page's initialization, I set up DisplayHelper and the empty InvoiceAddress and CostApprovalAddress on leasingCompanyModels. Then I await SessionStorage.GetItemAsync for CompanyId, fill contryCodes, load states and countries, and only after that build editCompanyContext from leasingCompanyModels. The await on session storage is the first point where the method can yield, and Blazor renders then. So the markup probably meets a null editCompanyContext, and an EditForm bound to it would throw on that render. The fix is to create the EditContext right after the model's addresses exist, before any await. I could instead wrap the form in a null check, but building the context early is simpler and keeps one context tied to the same model instance. I also remove the unused Toast and BaseComponent usings.

A bUnit test should store CompanyId in session storage and render the page. It should wait until the empty-data marker appears, then open the add form and fill in the invoice address. Submitting should show the new company in the table with no render exception along the way. I still need to check whether Load or any edit path replaces leasingCompanyModels without rebuilding editCompanyContext.